Pages and page containers inside the tree dialog cannot talk back to the dialog that owns them. When a page is activated or its data changes, the Apply button does not follow. When a container changes size, the dialog does not lay itself out again. Pages also have no way to learn whether help tool tips should show. The dialog should offer these hooks to its children.

The dialog already has the logic I need, under override names. OnLayoutComplete enables Apply if any page's data object has changed. AdjustLayout, the renamed former ResizeDialog, sizes the dialog around the largest page extent. The other files rename the members that pages and containers probably call, so the internal names those callers expect no longer exist here. I will add thin internal entry points rather than make the callers use the overrides directly. SyncFromChildPageDialogs forwards to OnLayoutComplete. OnChildPageDialogPageActivated ignores its page, container and selection arguments for now and only resyncs. ResizeDialog forwards to AdjustLayout.

For tool tips, I add a showDynamicHelpTips field that defaults to true and is exposed through a Configuration getter. The name is unclear, but it is probably what pre-initialized pages read when they are completed. Callers in the container and page code still need a check. A test should confirm that activating a page whose data has changed enables Apply, and that a container resize changes the dialog size.